When a new advance-search entry is inserted, it gets the same sort value as the current highest-sorted entry instead of coming after it. New entries should sort after all existing ones, so that ordering stays stable and unambiguous.

Right now the insert path queries the maximum sort value into maxDs. If a row comes back, sortIndex becomes 0 when the value is DBNull, and otherwise the parsed maximum as it stands. That value is then passed as @EMSort. So with an existing maximum of 7, the new row also gets 7 and ties with the last entry. Any ordering by EMSort then leaves the two rows' relative order undefined. The fix is to add one to the parsed maximum only. The NULL case, which is what an empty table gives, stays at 0, which is still a sensible first value.

I'm keeping the change local rather than reworking the query to return MAX+1. That keeps the DBNull branch clear and touches nothing else. I'll also update the comment so it says the maximum is incremented. A test should pin that an existing maximum of 7 yields 8, and that an empty table yields 0.